The agent integration-test harness has no way to pass extra configuration switches to the agent process, and tests cannot easily check whether the stub portal received something. New tests need both. One needs a lock-loop event to reach the portal with the heartbeat, and one needs to turn on an HTTP update setting so an update offer can be fetched and verified. Without these, both behaviours stay untested.

Today `AgentRun.Start` builds a fixed command line for the agent. It covers the API base URL, state directory, pipe name, heartbeat seconds, pair retry seconds and internet probe URL, and there is nothing more a caller can pass in. The update test needs `--ScreenTimeLimit:AllowHttpUpdates=true`, and I'd rather not add a dedicated parameter for every setting a future test wants. So I'm adding a trailing `extraArgs` string that defaults to empty and goes onto the end of the argument string. Existing callers keep the same arguments, apart from a harmless trailing space. `PairedAsync` in the jobs tests has to take the same parameter and pass it through.

The lock-loop test has to poll until the stub has seen "LOCK_LOOP". `StubLog` is a plain `List<string>` that the stub's output handler probably appends to from another thread. Reading it from the test without a lock could race. So I'm adding `StubLogContains`, which takes a lock on the list and scans it. The writer side should lock on the same object, and that still needs a look. The tests should pin down two things. First, the lock loop gets flushed to the portal and leaves no events.ndjson behind. Second, the update file lands under update/ with the right contents, and the log line about verification shows up.